A connection place that already holds Tool, but is not on a fixed table with a main robot selected, opens with an equipment dropdown that has no Tool entry. The list should show the place's current Tool, and opening it must leave the place's equipment unchanged.

Today the dropdown in ConnectionPlaceItem always starts with the Workpiece option. It adds Tool only when target.Owner.Owner is a FixedTable and AssemblyContext.Assembly.SelectedMainRobot is set, so it holds two or three options and the index meaning depends on that count. Take a place whose Equipment is already ConnectionPlace.ConnectableEquipment.Tool on some other owner, such as a rail axis node. The Tool option is missing, so the selected index probably maps to a different entry. The later sync from dropdown to model could then quietly rewrite the place's equipment.

I'll widen the condition with an OR: the place also gets Tool when it already holds Tool. I'm not filtering the stored value or forcing the equipment to something else, because showing the real state must not change the data. I'll keep the two-or-three count scheme so the index logic further down stays valid. The code that maps the value to an index and back still needs a check for the three-option case. A test should build a Tool place on a non-table mechanism and call Start before Init, the order seen when the localized option texts arrive after the first frame. It should then assert that the selected option reads Tool and that place.Equipment is still Tool.